The strategy editor dialog still refers to condition types by the old names (single, cross, level, grid, time-of-day). The condition type enumeration now uses short names that match the type names the new add/edit condition forms describe, so this dialog must follow it or the project will not build. Tree icons, level-placeholder resolution, level-deletion checks and the edit dispatch must keep working exactly as before. Separately, rebuilding the conditions tree while the strategy list has items but no selected row should empty the tree, not fail.

In this dialog the condition type drives everything. Node images come from it: 6 for cross, 7 for time of day, 10 for a single level, 14 for a grid, and 0 for anything else. So does the `{LEVEL_ID:n}` placeholder swap for level and grid conditions, the check that blocks deleting a level while a condition still points at it, and the branch in the edit handler that picks which editor to open and whether to also rebuild `TreeNode_Levels`. All of these compare against `ConditionType.SignleCondition`, `CrossCondition`, `LevelCondition`, `LevelsGridCondition` and `TimeOfDay`.

The enumeration now uses `indicator`, `cross`, `crosslevel`, `gridlevels` and `datetime`. The new add/edit forms describe themselves with those names ("тип indicator", "тип cross", "тип crosslevel", "тип gridlevels"), and the names probably match how condition types are named in the stored strategy config. So the old names no longer resolve and every comparison in this file has to move. The mapping is one to one: `SignleCondition` becomes `indicator`, `CrossCondition` becomes `cross`, `LevelCondition` becomes `crosslevel`, `LevelsGridCondition` becomes `gridlevels`, and `TimeOfDay` becomes `datetime`. I keep the image numbers, the regex, and the rule that only single-level edits rebuild the Levels branch exactly as they are. The rename is not meant to change behaviour. The grid-level lambda in the deletion check still casts `GridLevelsParams` to `CrossLevelParams`. I leave that alone, because the new CL form also treats the grid parameters as `CrossLevelParams`.

I could add a compatibility layer, such as aliases or extension helpers that map the old names, so this file stays unchanged. I don't want that. It would leave two vocabularies for one concept, and the new dialogs already speak the new one. Renaming in place is small and mechanical, and the compiler catches any occurrence I miss. Comparing on strings would also lose that compile-time check.

The second issue is in the tree-building method. Its comment promises that `CSConfigBSource.Current` is null when the list is empty or no row is selected. I don't trust the second half of that. When the list has items but `Position` is -1, reading `Current` probably goes through the currency manager's indexer with -1 and throws instead of returning null. Checking `Position < 0` first and using null in that case makes the comment true in both situations. The existing `if (Conf != null)` path then just empties the tree. The guard also covers the empty list, where `Position` is -1 as well. I prefer this to wrapping the read in a try/catch, which would hide unrelated cast errors.

Other spots that may read `Current` without a selection still need a look. So does any code elsewhere that compares against the old enum names, such as serialization, the strategy helper lists and the other editor forms. The build will surface most of them.

A test should build a config with one condition of each type. It should then check that the tree assigns image 6, 7, 10, 14 and 0 respectively, and that `{LEVEL_ID:n}` resolves to the level's current name for both crosslevel and gridlevels. It should also check that deleting a level referenced by either kind is refused, and that deleting an unreferenced level removes it. Finally, it should set a non-empty binding source to position -1, trigger the rebuild, and check that the tree comes out empty with no exception.